Maps can carry modifiers, but the party in a map ignores the ones that concern the hero. A map that should lower the heroes' damage, or one where blocking is disabled, plays the same as any other map. Heroes should deal less damage by the map's lowerDamage share, and with noBlock every enemy hit should land whole. Without this, these harder maps are not actually harder.

Today Hero.GetDamageMult multiplies the base character multiplier by the global damageAll and damageRegular mods and nothing else. Hero.BlockHit always takes the block stat off within the shield's variance, or deflects the hit by the shield's deflect chance. Neither looks at the map the party is in. The adventure manager is gaining HasMapModifier and GetMapModifier, and GetMapModifier returns a share (0.7 for 70%) or 0 outside a map or when the map lacks the modifier. I can scale damage by one minus that share. I can also return the amount untouched at the top of BlockHit when noBlock is present, which skips both block and deflect. Checking once inside these hero methods covers every caller. Doing it at each caller in combat would risk missing one.

Outside a map, or in a map without these modifiers, GetMapModifier gives 0 and HasMapModifier gives false, so behaviour there stays as before. Combat gets the skill, item and recovery modifiers separately. Tests should pin down two things: in a lowerDamage map Bob's multiplier is exactly one minus the share times what it was, and in a noBlock map an enemy hit on a shielded hero is taken in full.